Two problems with account data need fixing. Renaming an account drops its history: its income and expense records and its transfers still carry the old name, so they stop counting toward its balance and no longer show up under the new name. Restoring from a backup wipes everything before it checks the file, so a missing or broken backup leaves the user with no data at all. A rename should keep every record and transfer attached to the account. A failed restore should be refused and leave the current data exactly as it was.

Records in RevenueAndExpenditureRecordInfo point at an account through AccountName. Transfers in VirementDocumentInfo use AccountName and TargetAccountName. Nothing links them by id. The account update finds the row and writes the new Name, but it never touches those child rows, so they are left pointing at a name that no longer exists.

I will rename the children first, filtering on the old name taken from the found row. The filter value needs escaping, because names can contain quotes. A transfer can name the account on either side, so I update both columns. Then I call AcceptChanges on the two child tables, which is probably how the rest of the data layer treats direct edits.

ResumeForXML has a different problem. It replaces dataSetInstance with a new set before it checks that the file exists. A missing path, or a file that fails ReadXml, therefore leaves the app empty. I will read into a local MyPurseDataSet and assign it only after ReadXml succeeds. While I am in this code, LoadXML's FileStream also gets a using block so the file handle is released.

The rename test needs an account that has one record and one transfer. After renaming it to 钱包, the balance should still be 95. GetBalanceOfPaymentsRecordByAccountName("钱包") should return exactly one record. Deleting the transfer should move the balance to 90, which shows the transfer was linked under the new name.

The restore test should start with real data: account A holding 100. Restoring from a missing path and from a .dsBak file containing non-XML text should both throw CustomApplicationException. Afterwards A must still be 100. The earlier assertion that the table is empty after a failed restore has to go, since it pinned the old wipe-first behaviour.